Every setting button on the card panels, such as dispersion and channel here and RX threshold, RXA, wavelength, mute and emit control elsewhere, repeats the same flow inline: parse the text box, warn on an illegal value, ask "Are you sure you want to change …?", then send the command. The copies have drifted. Some clear the text box after a bad value and some only refocus it. I want one consistent validate-and-confirm behaviour across all panels so that future fixes land in one place.

In 色散调节_Click and 通道调节_Click, the handler tries to parse the text box as an int or a decimal. If that fails, it shows "Input value is illegal", clears the box and focuses it. If it succeeds, it asks for OK/Cancel confirmation and only then calls TDCMSDS or TDCMSCH on the Machine. The same block is pasted into many other handlers, and they already differ: the mute, mute mode and emit-control handlers only focus the box and do not clear it. I plan to move the shared part into a small static helper, SettingInput.Confirm(bool parsed, Control box, string what). It handles the illegal-input message, resetting the box and the confirmation dialog, and returns true only when the user confirms. Each handler keeps its own parse, because the parse type differs (int, decimal, Enum), and keeps its own Machine call. Passing the parse result in as a bool keeps the helper free of generics and out-parameter plumbing.

A few details need care. In the RXA handler, the description uses modelnum, so I compute the legality flag first. The string is then built with the parsed module number, and it is only shown after a successful parse. In the wavelength handler, the channel has to be known before the call, so I move its computation above the parse. A test should check three things: illegal input produces a warning and no Machine call, Cancel produces no call, and OK produces exactly one call with the parsed value.